The action-preparation and execution-parameter code in the GT namespace has accumulated small bits of noise that make it harder to read and review. Writers that are already disposable get cast to IDisposable before Dispose is called. The debug log calls wrap a single date argument in an explicit object array. PrepareAction names its local paramsId even though it holds prepared XML parameters, and it keeps a temporary only to return it. I want this cleaned up so the code reads plainly and the names say what the values are, without changing any behaviour, output or log text.

Right now several methods that build parameter XML with an xw writer release it in a finally block with `((IDisposable)xw).Dispose()`. The cast does nothing useful. The writer type already exposes Dispose, so calling `xw.Dispose()` directly does the same thing. The null guard stays as it is, because a writer that failed to be created must not be disposed. I am not turning these into using blocks in this pass. That would reshape every try/finally and add churn to a change that is meant to be cosmetic.

In PrepareAction the local `paramsId` is filled from StatementDatePrepareParams for ACT_LAUNCH_CAMP, ACT_RESTITUTION_QST and ACT_LAUNCH_RST. For every other action type it stays empty. Nothing about it is an id. It holds prepare parameters, so `prepareParams` is the honest name. The `prepareResult` temporary only exists to be returned, so I return `act.Prepare(prepareParams)` directly. The switch, the empty-string default and the ref parameter all stay exactly as they are.

The two debug-log calls before ActionWithKernel and ActionOpenCloseQst pass `new object[] { statmentDateSrc.ReadDateArrete() }`. AddToLog takes a format and arguments. The other AddToLog calls in the project already pass plain arguments, so this one is probably declared params as well. I still need to check that overload. The change only works if the explicit array and the single value bind to the same params overload, so that the string-format result is identical. If some other overload exists, or the argument was meant to be treated as one object, the output could change. I also leave the `statmentDateSrc` spelling alone here, because it is a parameter name shared across signatures and renaming it belongs in a separate pass.

The same tidy-up is going on next to this file. The LOGVELL_* constants become LOGLEVEL_*, and every reference to them has to follow, so I need to search the whole solution for the old names, including any outside Logs itself. Locals get renamed too: ADisplayAsLocalTime, lEmailAxes where it is reused for the linking axis, and lQstCol, which holds a Component. These are local, so nothing beyond the compiler has to agree.

As for tests, nothing behavioural should move. A test for PrepareAction should pin that the three statement-date action types still pass the date-derived parameters to Prepare and that the other types pass an empty string. A check on the parameter-building methods should confirm the XML text is byte-for-byte the same as before. The debug log for the date should still render the date in place of `{0}`. Logs parsing "ALL" should still return the full mask without Diag.